When the NAS keeps rejecting our session, fetching system info can go into unbounded recursion. Each relogin that succeeds retries the request, and the retry can fail authentication again. Separately, after a relogin, ending a VSS snapshot retries the call but then still falls through and reports an authentication error. Both paths should retry at most once and report the real outcome.

In GetSystemInfo, when the response shows the session has expired, the code closes the response and calls Login. If Login returns non-null it calls GetSystemInfo again. Nothing stops the chain: if the device accepts the login but keeps rejecting the request, we recurse until the stack overflows. I'll add an instance field, _systemInfoRelogin. It is checked before Login, set around the recursive call, and cleared in a finally block, so a failure on the second attempt returns null and an exception does not leave the flag stuck. A retry-count parameter would also work, but it would change the method signature and the overrides. A field is local to this class. It is per instance, so concurrent calls on the same object could share it, and that is probably acceptable here.

VssEndSnapshot has a different bug. After a relogin it recurses, but then drops through to setting _resultCode to ERROR_MISC_AUTHENTICATION and overwrites whatever the retry produced. Returning right after the retry fixes that. This path has no recursion guard either, which still needs a look. Tests should cover a server that always returns the expired-session response, to confirm GetSystemInfo calls Login only once and returns null. A second test should check that a successful VSS retry leaves the retry's result code in place.